The two invoice actions in the orders controller, one that renders the order invoice in the document viewer and one that exports it, use confusing local names. The order number is parsed into a variable called QuoteId, although these actions deal with orders, not quotes. The invoice report object is called r1, which says nothing about what it is. Anyone reading or changing these actions has to stop and check whether quote data is involved. I'd like the names to say what they hold, with no change at all to behaviour, output or access checks.

Both actions, DocumentViewerOrderInvoiceReportDocument and ExportDocumentViewerOrderInvoiceReportDocument, follow the same pattern. They create a Taps5.Reports.Invoice as an XtraReport, convert the incoming OrderId string to an int, look up the current user's id from aspnet_Users, and return HttpNotFound unless tblOrders has a row with that id belonging to the user. They then build a query joining tblOrder, tblOrderItem and tblProductMgmt filtered on that id, assign the resulting dt to the report's DataAdapter and DataSource, and put the report into ViewData["Report"]. The first action returns the _DocumentViewer partial and the second passes the report to DocumentViewerExtension.ExportTo.

The problem is only in naming. The int holding the order number is called QuoteId, probably because these methods were copied from a quote report action and never adjusted. It is compared against tblOrders.id and concatenated into a WHERE clause on tblOrder, so it is plainly an order id, and the current name suggests a quote lookup that does not happen. The report variable r1 is a placeholder name that gives no hint of its role. I will rename QuoteId to idOrder and r1 to report in both actions.

I considered pulling the shared body of the two actions into one helper, since they duplicate the ownership check, the query and the report setup almost line for line. That would be a bigger change, though, and it would make a plain rename harder to review. I am keeping this to names only. I am also not renaming the OrderId parameter. Those parameter names are probably bound from the request by MVC model binding, so changing them could break callers, and that is why the local int is idOrder and not something that clashes with OrderId. The report ends up in ViewData under the key "Report", and that string key stays the same because the partial view probably reads it.

The edge cases are all about making sure the rename is complete and changes nothing. Every use of the old names has to change together: the lambda inside Any, the string concatenation into sqlQuery, the DataAdapter, DataSource and ViewData assignments, and in the export action the argument to ExportTo. If I miss one, the code simply fails to compile, which is the usual safety net for a local rename. Since the variables are local, nothing outside these two methods refers to them. The odd existing indentation before the DataAdapter line in the export action can stay as it is; it does not matter here.

No other files need to change. The ViewBag keys, the view name, the report class and the action signatures all stay the same, so routes, views and any JavaScript calling these endpoints keep working.

A test should confirm that behaviour is unchanged. For an order owned by the signed-in user, the viewer action should return the _DocumentViewer partial with ViewData["Report"] set to an Invoice whose DataSource holds that order's rows, and the export action should return the exported document. For an order id owned by someone else, both actions should still return HttpNotFound. Building the project and hitting both endpoints once is probably enough to confirm it.